The shared HTTP client setup still reads its timeout through the old explicitly typed configuration accessor and imports the OS-dependent device namespace. The core library should build against the current configuration access without leaning on the platform layer. The timeout behaviour must not change.

When it initializes headers, the client takes a fixed 60-second timeout under unit tests. Otherwise it reads GALDALINHttpClientTimeoutInSeconds through AppConfiguration.Current.Get, passing IConfigurationProperties as an explicit type argument. Other core code already calls Get without the type argument and lets the lambda pick out the settings member, for example for the perks cache lifespan. So the explicit form is probably redundant, or it is no longer the accessor the configuration exposes. I'll switch to the inferred call rather than keep naming the interface, which would tie this file to a type that may move. I'll also drop the LORVINOR.OSDepend.Device import. As far as I can tell nothing here needs it, and core code should not reach into the platform layer.

Behaviour stays the same. The unit-test path keeps 60 seconds, and crossProductionRouter is still the negation of isUnitTesting. The fine-print lookup gets the same treatment. Any other typed Get calls across the project still need a look. A test should pin down both paths: 60 seconds when isUnitTesting is true, and the configured value otherwise.